When the legend is too short to label every tick, it only shows every n-th tick label. Today, which ticks are shown changes from one repaint to the next, so the labels jump around. Every repaint should show the same ticks.

In the paint code, when tickGap is greater than 1, each tick's ShowTick is set to whether its number modulo tickGap is zero. That number is taken from iStart, and iStart is decremented once for every tick. Nothing resets it, so the next paint starts counting from wherever the last one stopped. The modulo pattern shifts between paints and a different set of labels appears. I'll give the loop its own counter, tickNr, set from iStart just before the foreach and decremented in place of iStart. Then every paint counts down from the same start and leaves iStart alone.

I still need to check whether iStart is used after the loop or anywhere else. Code there may have relied on the old decremented value by accident. The branch where tickGap is not greater than 1 stays as it is. The test should shrink the legend until some ticks must be hidden, paint it twice, and assert that at least one ShowTick is false and that the ShowTick array is the same after both paints.